The parent-address pages build their HTML tables by pasting database values straight into the markup: student name, father's name, roll number and both addresses. When a value contains characters such as &, < or quotes, the table renders wrongly. Text goes missing, the layout breaks or the browser reads part of the value as markup. This affects both the selection grid and the printable two-per-row address labels. These fields should always appear as the literal text that was stored, and multi-line addresses should still break onto separate lines as they do today.

Both methods in this page work the same way. They loop over a DataTable and concatenate HTML into a StringBuilder. The first builds the selection grid, with a numbered row, a checkbox wired to OnClickRowCheckBox('tblStudents',1), a permanent-address cell and a correspondence-address cell. The second walks arrrollno, looks up each row with dt.Select, and lays the labels out two per table row, choosing PermanentAddress or CorrespondenceAddress from addresstype. In every case dr["StudentName"], dr["FatherName"], dr["rollno"] and the address columns go into the output exactly as stored. The only processing is a Replace of "\r\n" with a break tag on the addresses.

That is the whole problem. Stored text is being treated as markup. A name like "A & B" or an address containing "<" produces malformed or misleading HTML. The right fix is to HTML-encode each value where it enters the markup, using HttpUtility.HtmlEncode. Several sibling Correspondence pages need the same treatment for their roll numbers, names and other fields, so I want one consistent approach across them.

The ordering on the addresses matters. I need to encode first and run the "\r\n" Replace on the encoded string afterwards. HtmlEncode leaves CR/LF alone, so the newlines are still there to be swapped for break tags. Those tags are added after encoding, so they stay real markup rather than showing up as literal "&lt;br/&gt;". Doing it the other way round would turn the line breaks into visible text.

For the names, I will encode once, at the point where studentname and fathername are assigned, rather than at each Append. Both columns in the first method reuse the same variables, and the second method reassigns them for the right-hand label. Encoding at assignment covers every use. The `fathername != ""` test still behaves as before, because encoding an empty string yields an empty string, and a non-empty name never encodes to empty.

Some things must not change. The dt.Select filter has to keep using the raw arrrollno value with its quote doubling, because encoding belongs only to output and not to lookups. Gender is only compared to pick the "D/o " or "S/o " prefix and is never written out, so it needs nothing. The counter i is an integer. HttpUtility lives in System.Web, and some of the other pages need that using added. I still need to check whether this file already has it, and add it if not. Beyond these fields, I should look over the rest of the page for any other database text going into HTML.

A test should drive both methods with rows whose name, father name, roll number and addresses contain &, <, > and quotes. It should assert that the output holds the encoded entities and that no new elements appear. A multi-line address should still produce one break tag per CRLF in both the permanent and correspondence cells. An empty father name should still leave out the "S/o"/"D/o" line. For the label layout, an odd number of roll numbers should still end with the &nbsp; filler cell, and the right-hand label should be encoded just like the left.